The test suite is still organised around old issue and job numbers, and some tests only repeat what others already cover. Tests should be grouped and named by the feature they check, with redundant cases dropped, so the suite stays easy to navigate and maintain.

In the save-file tests, SaveWithKeyLoadsBackThroughGzipAndAes saves a small JSON string containing "李白" with SaveText. It uses a key taken from heroId.Substring(8), asserts that the callback reported success, checks that the ".e" file under persistentDataPath does not contain the plain text, and checks that LoadText with the same key returns the original string. The next test, WrongKeyReportsFailureAndMissingFileGivesNull, works on the same "/Save/" + heroId + "/GameData.json" path. It probably already saves with a key before trying a wrong one, so the keyed save path is exercised there too. A successful keyed load-back is probably also covered wherever the game saves and reloads a hero. I still need to confirm that coverage before dropping this test.

This belongs to the same sweep as the other test files. Issue10Tests becomes EconomyTests and Issue8Tests becomes TowerArenaTests, and the JobNN prefixes and "Jobs 24-33" comments go. DataTests loses its load-everything smoke check. I prefer deleting overlapping tests to renaming them into yet another file, because duplicated assertions make a failure harder to place. The wrong-key and missing-file test stays. It still has to show that a wrong key reports failure and that a missing file gives null.